Several methods in the rendering code, and in related router and print code, store a value in a local variable only to return it or pass it on once on the next line. The code should be tidied so that these single-use temporaries go away. Behaviour stays the same, and the code is shorter and easier to read.

In the preview rendering, `streambytes` holds `previewStream.ToArray()` only so it can be handed to `Convert.ToBase64String`. The page-count method builds a `PrintDataParser` into `parse` only to call `getPageCount()` on it and return the result. The same pattern shows up elsewhere: `instance` in `RoutingHandler.GetInstance`, `val` in the dispatcher, `props` in the `Print` constructors, `printerName` and `docName` in the controller, and the header logging loop that builds `key`, a `List<string>` and `value2`. I want to inline each of these at its single use.

Inlining keeps evaluation order the same. `stream.Seek` still runs before the parser is built, and the image is still saved to `previewStream` before `ToArray` is read. For the header logging I can pass `param.Value` straight to `string.Join`, which takes an `IEnumerable<string>`, so the `ToList` copy is no longer needed and the joined output is unchanged. Existing tests should keep passing. It is worth checking that the data URI text and the logged header lines come out identical to what they are now.